Some report code keeps an intermediate local variable just to hand a value on: a query result is stored in a DataTable and then copied into TM, and SQL builder methods store a string only to return it. This is clutter with no purpose. Simplify it so it reads directly, with behaviour unchanged.

In the tax report code, after building SelectQuery, the method awaits AsyncSQL.GetTable on a SqlDataAdapter wrapping a SqlCommand with CommandTimeout 0. It puts the result in a local DT, and the very next statement assigns DT to TM. DT is used nowhere else in the lines here, so the temporary adds nothing. I'll assign the awaited result straight to TM. The await, the query and the timeout stay exactly as they are. The comment about BuildReport filling T off the UI thread still holds, because where the await resumes does not change.

The same pattern shows up in the QuickReports table builders. BuildAccountTable, BuildFinanceTable and BuildNarrationTable each store a CREATE TABLE string in Sql and then return it. Returning the expression directly is the consistent tidy-up, and the SQL text must stay byte-identical. This is a pure refactor, so existing report runs are the check. The thing to confirm is that TM receives the same table and that the CREATE statements come out unchanged.